The sales document types overlap: cash sales, sale invoices and sales returns each have separate names (VentaContado, FacturaVenta, DevolucionVenta, DevolucionVentas) next to the general Ventas and NotaCreditoCXC types. The cancel and delete logic for purchase/sale documents still branches on those separate names, so it does not match how the rest of the application now classifies documents. Sales should be handled as Ventas and sales returns as customer credit notes (NotaCreditoCXC) everywhere. Cancelling, deleting and generating return notes must keep reversing balances, inventory, student payments and dispatches as before.

Today this class branches on several sale-specific types. When it deletes a document, NotaDebitoCXC, DevolucionVenta, DevolucionVentaContado, NotaDebitoOtrosGastosAgricola, NotaCreditoCXC and NotaCreditoServicios undo the payments a note applied. The cancel path checks the same list without NotaCreditoServicios. Ventas and VentaContado both trigger EliminarEstudiantePagos and the dispatch and transport reset. The module chain maps VentaContado to Ventas and DevolucionVenta to Devoluciones, and the return-note generator stamps the new document as DevolucionVenta and draws its number from that sequence.

The other files that change alongside this one already write Ventas where they used FacturaVenta or VentaContado, and NotaCreditoCXC where they used DevolucionVentas. So the separate sale and return types are probably being retired in favour of the two general ones. This class has to use the same vocabulary, or it will either stop compiling or look for documents under types that are no longer assigned. I am renaming references one for one rather than rewriting the conditions. Keeping each condition's shape makes the change easy to review against the old behaviour. The cost is that some conditions now compare the same value twice, such as Ventas or Ventas, and NotaCreditoCXC appearing twice in the note lists. That is redundant but does not change what those conditions accept, and they can be tidied separately.

The module chains are where a rename can change results. In the delete path, the old VentaContado branch mapped to Ventas. It now repeats a Ventas test that an earlier branch already catches, so the outcome is the same. In the cancel path, though, the old VentaContado branch also set electronicos to true. Once it reads Ventas, the earlier Ventas branch wins and that flag is never set for any sale. That needs a look before merging, to decide whether electronic-document handling for sales must hang on something other than the type. Likewise, DevolucionVenta becoming NotaCreditoCXC maps credit notes to the Devoluciones module. I still have to check that no earlier branch in either chain already claims NotaCreditoCXC for another module.

The return-note generator is the other behavioural point. With the document typed as NotaCreditoCXC, ConsecutivoFactura hands out the next credit-note number, per cash register when ConsecutivoXCaja is on. That means returns and ordinary customer credit notes now share one sequence. CargarArregloComprasVentasDetalle receives NotaCreditoCXC as the target type, and the comment that still speaks of the DevolucionVenta number should be updated. DevolucionVentaContado is untouched here, so cash returns keep their own handling and module.

Outside this file, every remaining use of the retired names has to move too. That goes beyond the electronic key builder, the type-code mapping and the inventory-movement mapping already seen, which have moved, to the enum definition itself. Stored rows carrying the old numeric type values probably need a data migration, which I still need to confirm.

Tests should cover the following:
- Deleting a NotaCreditoCXC and a DevolucionVentaContado reverses their applied payments.
- Cancelling a Ventas document removes student payments and resets dispatches and transport.
- A generated return note is saved as NotaCreditoCXC in Digitada state, with the next number in the right per-register or shared sequence.
- Module resolution gives Devoluciones for credit notes and Ventas for sales.
- The electronicos outcome for a cancelled sale, whatever is decided.